The hotkey add/edit dialog and the code around it are hard to read and easy to get wrong. The shared hotkey-list window is stored in a static field with a misspelled name. The window-style choice is held in two variables named Attribute and Attribute2 that say nothing about what they mean. The check that stops Tab, Enter, Escape, Delete, the modifiers and the Windows keys from being written into the key box is a long chain of bare numbers. I want these to read clearly, with the key-capture behaviour, the list and buffer entries, and the registered hotkeys all staying exactly as they are now.

The add/edit dialog works through a static field on SusiHotKeys called showevokeys, which holds the one reused ShowHotkeys window. The dialog calls CheckName and CheckKey on it, adds rows through AddItem, updates a row through ShowItem, sets LabelTotalKeys, and calls ShowHideBtns(1) when the dialog closes. The name is misspelled, and anyone searching for "hotkeys" misses it. I am renaming the field itself to showhotkeys. Adding a second, correctly named field beside it would leave two sources of truth for a single window.

Because the field is public and static, every reader has to follow the rename. That includes ShowMenu_Click in SusiHotKeys, the About dialog's close path, and the test harness. The harness resets the field to null between runs and reads it through its Main property, and one import test waits on showhotkeys.Enabled. The compiler will catch any reference I miss. I will still search the whole project afterwards, because a reflection-based or string lookup would not break the build.

Inside the save handler, Attribute and Attribute2 carry the same choice in two forms. One is the number passed to the Hotkey constructor: 4 for Normal, 2 for Maximized, 3 for Minimized, 1 for Hidden, and 4 when nothing is checked. The other is the text written into the list row and the "<*_*>"-joined buffer string. I am calling them styleNum and styleName so each use shows which form it needs. The values and both branches keep exactly the same logic. The add path still records HotKeys.Count-1 as the index, and the edit path still deletes the old hotkey and writes the buffer at the selected row.

The key-capture filter compares e.KeyValue against 9, 13, 16, 17, 18, 27, 46, 91, 92, 160–163, 131072, 262144 and 65536. I am switching it to e.KeyCode compared with Keys members: Tab, Return, ShiftKey, ControlKey, Menu, Escape, Delete, LWin, RWin, the left and right Shift and Control keys, then Control, Alt and Shift. KeyValue is the integer of KeyCode, so the set of excluded keys is the same, one for one. The last three values are modifier flags. KeyCode has those bits masked out, so those comparisons cannot match, and they could not match before either. I keep them anyway so this stays a pure translation. Dropping them is a separate decision that I would make deliberately, not slip into a rename.

A few other readability fixes go in the same pass. SusiHotKeys has a handler named SusiHotKeys_FormClosed that is wired to FormClosing, so I rename it to SusiHotKeys_FormClosing and update the designer line that subscribes it. In the IPC listener, the split array F becomes fields. In the menu setup, the temporary collection and array locals fold into direct AddRange calls on each menu's Items or DropDownItems. None of these change behaviour, and they are easier to review together with the rest.

The tests should fix the behaviour in place rather than the names. Pressing a lone modifier, Tab, Escape or a Windows key should leave only the modifier prefix text in the key box. A letter should add its upper-case key name. Adding a hotkey with Maximized or Hidden selected should produce a list row and buffer entry with that style text and the matching index. Editing should overwrite the selected row. The existing import test, which now waits on showhotkeys.Enabled, should still pass, which confirms the rename reached the test harness.